When a scheduled backup or restore runs through the engine, the clients' progress window stays open after the engine finishes. The engine's last progress update is never followed by an end signal. Clients should be told that progress is over so the window closes reliably, whether the run succeeded or failed.

Today RunEngine starts the engine, forwards its progress while it runs, and in its finally block only clears sProgressFile under runLock. Nothing tells the clients that the run ended. The progress window closes on an "op::stop" message, and that message never arrives. I want to send it from the finally block so that it also goes out after a failure or exception. Inside the same lock I'll take sProgressType, sProgressOp and sProgressProfile into locals, then send the ProgressResponse outside the lock so the network call doesn't hold runLock. It should use the same OpType and profile, with Contents set to op plus "::stop" and IsProfileSpecific true.

The summary comment should say that "stop" follows the progress messages. The existing backup test takes the last ProgressResponse as the engine's final line, so it has to change. It should assert that the last one is "1::stop" and that the one before it still carries backedupFilesCount and totpers.